Two label and return glitches happen with items. When the pointer leaves an item whose large label is hidden, the small label jumps to that hidden label's stale position and scale. An item returning to a slot after a drag can also be added back to that slot even though it was sent somewhere else. Labels should only sync from a visible large label, and items should land only where they were actually returned.

The pointer-exit path copies largeLabel's position and localScale onto smallLabel whenever smallLabel exists and itemDragger.isDragging is false. It never checks whether the large label is actually showing. If largeLabel's object is inactive in the hierarchy, its transform holds stale values, and the small label snaps to them. I'll also require largeLabel.gameObject.activeInHierarchy, so an inactive large label leaves the small label where it already is. This is probably also what happens when OnStoppedDragging calls the same code later.

OnReachedPrevPos re-adds the item to prevSlot whenever prevSlot is set. If the item's return target changed mid-flight, the item still gets inserted into the old slot. Comparing returnedToLocation to prevSlot limits the re-add to returns that really targeted that slot. In the other case prevSlot stays non-null, and I still need to check whether that leftover value is cleared somewhere else.

Tests should cover two cases. A pointer exit with the large label hidden must leave the small label's transform unchanged. An item whose return target is not prevSlot must not be added to prevSlot.